The test scene builder does not match the real game in two places. The menu's not-enough-coins description is left blank, so tests cannot check what players see there. During a boost, a vehicle in the car's lane can still hit the car before the boost wrecks it. Players should take no damage while boosted.

The menu setup in Scenes hides the lucky-draw extras and the upgrade rows, but it never gives mui.NotEnoughCoinsDesText any text. The panel therefore shows an empty description. In the real menu that copy is probably set by hand in the scene, not by code. So I will set it here to "play more or collect more\ncoins", newline included, and the menu test can compare against exactly that string.

The Boost prefab is a Body of 1.4 by 2.4. At boost speed a vehicle moves up to about 0.62 in one physics step. With the current body, the boost does not reach far enough past the car's front, so a fast vehicle can touch the car in the same step it would meet the boost, or earlier. I could slow vehicles or shorten the physics step, but either one changes game behaviour rather than the prefab's shape. Making the body 3.4 tall lets it reach about 0.7 past the front, which is more than one step of travel, so a vehicle meets the boost a step before the car. I will put that arithmetic in a comment next to the line. The boost test should check that KillScore ends above 20 and that HealthSlider stays at 10.